The grid control behaves differently on Mono than on .NET in two ways. First, a cell that has been made writable inside a read-only column cannot be edited on Mono, although .NET allows it. Editing such cells should work the same on both runtimes. Second, asking for the column group of a cell that has no group should not give callers a null to guard against. An empty string should mean "no group".

Right now GroupForCell returns null when the cell's column has no entry in mGroups, and GroupedCellsForCell checks for null to decide whether to return just the cell itself. I want the no-group answer to be string.Empty so callers can compare or measure it without a null check. That means the test in GroupedCellsForCell becomes a length check, and the doc comment has to say "empty string". Probably nothing sets an empty group name on purpose, but if something did, it would now count as no group, which seems acceptable. Other callers of GroupForCell still need a look in case they test for null.

For editing: on Mono, BeginEdit refuses when the owning column is ReadOnly even if the cell itself has been made writable. I'll override BeginEdit. When the current cell exists, is not ReadOnly, and sits in a read-only column, I clear the column's ReadOnly flag, call the base method, and restore the flag in a finally block so an exception can't leave the column writable. In every other case, including no current cell or a read-only cell, I just delegate to the base, so normal behaviour is kept. I'm not changing the column flag permanently or per cell, because on .NET toggling a column's ReadOnly can propagate to its cells. I should check that restoring it doesn't re-lock the cell while it is being edited.

A test should confirm two things. A writable cell in a read-only column enters edit mode, and the column is read-only again afterwards. GroupedCellsForCell on an ungrouped column should return just the one cell.